Several ad canvas setup routines, and the hourglass canvas setup, cast the result of `GameObject.Instantiate(container)` back to `GameObject` even though `container` is already a `GameObject`. The casts are redundant noise that the compiler and IDE flag. I want them cleaned up with no change in behaviour, so the spawning code reads clearly and stops raising warnings.

Each canvas loader does the same thing. It loads a prefab through `DDResourcesDD.Load(...)` and casts it with `as GameObject`. It then clones the prefab with `GameObject.Instantiate(container) as GameObject`, renames the clone, and calls `DontDestroyOnLoad` on it. Because `container` is already typed as `GameObject`, the generic `Instantiate` overload is chosen and returns a `GameObject`. The second `as GameObject` therefore does nothing. If the load fails, `container` is null and `Instantiate` fails the same way with or without the cast, so dropping it does not change that edge case.

I am only removing the redundant cast on the `Instantiate` call in the `mResName` loader and in the self ad, page ad and video ad loaders. I am keeping the `as GameObject` on `DDResourcesDD.Load`, since that load probably returns a less specific type and the cast there is what fixes `container` as `GameObject`. The hourglass setup in another file uses the same pattern and gets the same edit for consistency. There is no behaviour to test beyond the canvases still spawning, keeping their names, and surviving scene loads.